The click handlers in the modem dial user control name their first parameter "obj" rather than the usual "sender" used for .NET event handlers. This affects GetChannelData_Click, GetLineData_Click, GetSyncStatus_Click, ResetAdsl_Click, ExecuteCommand_Click and Status_Click. The odd name makes the code harder to read, draws style-analyzer warnings, and hides that these are ordinary event handlers. The parameter should follow the standard convention in every handler, and each button's behaviour must stay exactly as it is.

Each handler here takes (object obj, EventArgs e). None of the bodies reads the first parameter. The four query handlers and ExecuteCommand_Click first check telnetState: they go ahead when it is Connected, or when it is Disconnected and PrepareConnection() returns true. After that they call the matching telnet method, such as GetChannelData, GetDownStreamLineData or GetADSLSyncStatus. Status_Click just calls PrepareConnection() and ignores the result. So the name "obj" is only about style. It breaks the sender/e pattern that readers and analyzers expect, and it is unclear why these handlers were written that way.

I'll rename the parameter to "sender" in all six handlers and leave the bodies alone. I considered using discards or leaving the parameter unnamed, but "sender" matches the EventHandler delegate and the rest of WinForms code. Renaming a parameter does not change the method signature for delegate binding. The designer wiring probably refers to these methods by name only, so it should keep compiling without edits, though I'll check the designer file to be sure. No handler body mentions obj, so nothing else in the bodies has to change. I'll also scan the rest of the file for other handlers that still use "obj", so the convention is applied the same way throughout.

This needs no new test, because behaviour is unchanged. The useful check is that the project still builds and that each button still fires its handler. For example, clicking while disconnected should still try PrepareConnection before sending the query, and clicking in any other state should still do nothing.